In the branch that handles an invalid CDAnet transaction, a local variable is named StatusCode in PascalCase. That goes against the camelCase convention used for locals elsewhere and reads like a property or type. It should be renamed for consistency, and the branch's behaviour must stay exactly the same.

When transaction.CdaMsg is CDAnetMessage.InvalidTransaction, the branch stores the string "3002" in a local called StatusCode. It logs the invalid payload, then builds the result string from the office sequence number, that code and the file extension from FileActions.GetFileExtension. It also passes the code to ClaimProcessor.GetErrorMessage and ClaimProcessor.ITSHelper.SendException. The only problem is the capitalised local name. In C# that looks like a member access and could be confused with a property or type called StatusCode somewhere in the project.

I'm only renaming it to statusCode, scoped to this block, and updating its three uses. I'm not pulling "3002" out into a shared constant, because that is a larger change than this cleanup needs. The output string, the logging and the exception call stay identical, and the existing comment about the sequence number not being trimmed still applies. A test for the invalid-transaction path should still check that the result starts with the sequence number followed by ",3002," and that SendException receives "3002".